The main window container names its hosted session view `Control`. That name is ambiguous next to WinForms' own `Control` type and members, and it reads poorly in startup and close handling. The property should have a clearer name that says it holds the main session content.

`FormMainContainer` holds the `RtaSessionContent` in a property called `Control`. At startup this code assigns it, casts it to `Form` to hook `FormClosed` to `CloseMainForm`, and on close it clears the trace through `CoreControl` and unhooks the handler. The name shadows the WinForms notion of a control, which makes expressions like `fmc.Control?.CoreControl` confusing. Renaming the property to `MainContent` states what it actually is.

This is a rename only. The null-conditional clear, the cast to `Form`, and the subscribe and unsubscribe pairing all stay exactly as they are. The property declaration in `FormMainContainer` changes with it. Every other reference in the project, such as anything reaching the session content through the container, probably also needs updating and is worth a search. A test only needs to confirm that closing the form still runs `ClearTrace` and detaches the handler.